The label-placement and edge-routing code in namespace W3 is hard to read and review. Sort comparators call static helpers with unclear names to compare ints and doubles. Checks on an `EdgeLabelPreferredPlacement` go through predicates whose names say nothing about which side of the edge, or which position along it, they test. That makes ordering and placement logic opaque and easy to get wrong. I want these helpers and predicates under descriptive names, used the same way everywhere, with no change to layout results, sort orders or label placement.

This file sorts in several places with two static helpers. `H7n.N79` compares ints: edge order indices, and the begin/end tiebreak in `CompareSweepObjects`. `H7n.q7c` compares doubles: port locations in `ComparePortInfos`, point coordinates in the item sort, sweep start and end values, and absolute segment deltas in `AddGroupBends`. The file also asks an `EdgeLabelPreferredPlacement` about itself through `Vrb`, `Ort`, `ur9`, `urk`, `FrJ`, `jri`, `crv` and `Jro`. None of these names says what it means, so checking that a comparator gives ascending order, or that the side test in the distance check is right, means looking up each helper.

The fix is to point every call site at names that explain themselves. The int and double comparisons become two overloads of one `Compare` on `W3.IEnumerableExtensions`. The placement predicates become `AllowsOnEdge`, `AllowsLeftOfEdge`, `AllowsRightOfEdge`, `IsRelativeToEdgeFlow`, `AllowsCenter`, `AllowsSource`, `AllowsTarget`, `AllowsSourcePort` and `AllowsTargetPort`. I could wrap the old helpers in local private methods in this file, but the same helpers run through the label-scoring code, the path-search label support and the bus-routing class. A shared rename keeps the vocabulary the same everywhere. I write `Compare` fully qualified as `W3.IEnumerableExtensions.Compare`, probably so it cannot be confused with a similarly named extensions type elsewhere.

The semantics must not move. Each `Compare` overload has to return exactly what the helper it replaces returned: the same sign for less, equal and greater, and for doubles the same handling of NaN and of negative versus positive zero. Otherwise `List.Sort` and `cgB.P7W` could reorder things or start throwing for inconsistent comparisons. Overload choice matters too. The `isBegin ? 0 : 1` tiebreak and the edge-order indices have to resolve to the int overload, and the coordinates and deltas to the double overload. Then the `(first ? -1 : 1)` multipliers in `ComparePortInfos` and the `ascending ? sc : -sc` flip behave as before.

The predicates are the riskier part, because the names now make a claim. `NormalizePlacement` maps `AllowsSource` to `AtSourcePort` and `AllowsSourcePort` to `AtSource`. The other files use `AllowsSourcePort` together with `AllowsTarget` in the end-distance maximum. Both look odd once the names are readable. This change does not touch that logic, but both spots need a separate look. `qrV` keeps its old name for now. In the other files, `YrH` becomes `AllowsTargetPort` on the same pattern.

The same renames go into the other places that use these helpers. In the scoring code, the along-edge and side checks switch to the new predicates. In path-search label support, `GetDistanceToEdge` and the partition and rank logic switch over, and the rank comparer now uses `Compare`. In the bus-routing class, the two comparisons switch to `Compare`. Alongside this, `VAY.TAP` becomes `zaldaNia.Utils.Mappers.CreateMapper`, and one `EdgeRouter` reference is written out as `zaldaNia.Layout.Router.EdgeRouter`. Every caller of the old names has to move over, or the build breaks.

Tests should show that nothing changes in behavior. Run the edge router and the hierarchical bus layout on graphs with edge labels, covering each along-edge and side option, and check that label positions and bend coordinates match a baseline exactly. Add unit checks that each `Compare` overload returns the same values as before for less, equal and greater, plus NaN and signed zero for doubles. Also check that `CompareSweepObjects` still sorts a begin before an end at the same coordinate, so touching obstacles still count as overlapping.